The export worker keeps its preset, result message and captured UI culture in fields typed as plain object, so each use has to cast them back, and a wrong value would only surface at run time. The state should carry its real types so that mistakes are caught at compile time and the code reads clearly.

In ExportWorker, the fields preset, resultMessage and uiCulture are all declared as object. OnWorkerComplete casts resultMessage to string before passing it to ShowResult, and the DoWork path casts uiCulture to CultureInfo before assigning Thread.CurrentThread.CurrentUICulture. Nothing about these values is actually dynamic. Each holds one known kind of thing, so the object typing only adds casts and moves any mismatch from compile time to run time. I will type them as Preset, String and CultureInfo and drop the casts at both use sites. While I'm there, the constructor's explicit new EventHandler<RunWorkerCompletedEventArgs> wrapper around OnWorkerComplete can become a plain method-group subscription, since the compiler infers the same delegate.

Behaviour should not change. A null resultMessage or uiCulture still flows through exactly as it did, because a cast of null is null. The assignments to these fields, probably in StartCreation and wherever the result is set, still need a look to confirm they now compile against the narrower types. A test should check that the completion path hands ShowResult the same succeeded flag and message text. It should also check that the worker thread's CurrentUICulture matches the culture captured by the caller.